Several hero-screen components misbehave when lists are reused or the data doesn't line up. A summon bar whose count passes its requirement shows the ready label, yet reports it cannot gather. Recruited and unrecruited partner cards pick up another press-scale component every time the list is reset. The leader picker throws when a skill is pressed for a leader with no skill list, and when a skill slot is empty in the prefab. Leftover leader icons from a longer list still take clicks. These need fixing, and the hero tests should cover each case.

The code behind these tests has a set of small faults that all show up when state is reused or the data is shorter than the UI. `UISummonProgress.GatherAll` checks `m_current == m_max`. An overshoot such as 12 of 10 therefore returns false, even though the bar's label already reads as ready. Changing the check to `>=` makes the flag agree with the label. I'm keeping the label logic as it is, because the label is already right.

In `UIPartnerContainer`, both the recruited and the unrecruited paths call `AddComponent<UIPressScale>()` on every pass. Pooled cards are reused, so each `ResetData` stacks one more press-scale component on every card. That probably compounds the scaling on press. I could remove the component on reset, but adding it only when `GetComponent<UIPressScale>()` is null is simpler. It also matches how the same code already guards `UIEventListener`. Several grid helpers (`UIMergeTree`, `UIUpRankAtrrGrid`, `UIMaterialsScroll`) destroy their clones but leave them in `m_clones`, so those lists keep growing. I'll clear them after the destroy loop while I'm in there.

`UISetLeaderComponent` has three problems. First, `SetItemData` enables colliders and sets `m_index` only on the icons covered by the data. Icons beyond `_data.Count` keep an old index and stay clickable, so they need their `BoxCollider` disabled. Second, the skill press handler indexes `m_SkillDataList[m_selectIndex][_index]` without any bounds check. A selected leader with no skill list, or a list shorter than the pressed slot, throws. The handler should return before reading the description, which means no tip is shown. Third, the loop that fills the four skill slots guards `m_Skills[i]` only around `DownLoadImg`. It probably touches the slot again further down, so a null inspector slot should be skipped outright with a `continue`.

Edge cases to consider: the select index and the skill list count are compared as-is, so I need to be sure the cast lines up with how `m_selectIndex` is stored. An empty skill sublist is caught by the `_index` check. Disabling leftover colliders is safe because the next `SetItemData` call with more data turns them back on.

The tests should fix each of these. For the summon bar, build one, call `SetProgress(12, 10)`, and assert that the label text is the ready string and that `GatherAll()` is true. For the partner cards, after a second `ResetData` on the same summon list, both the ready card and the first card should carry exactly one `UIPressScale`. For the leader picker, I'll keep the leader list in a variable so it can be reused. Selecting leader 1 with only one skill list and then pressing a skill must leave the tip hidden. Passing one leader must disable `icons[1]`'s collider. Nulling `m_Skills[3]` and calling `SelLeader(0)` must not throw. Every test should still end with `Host.Errors` empty.